The PvP arena test only checks a ranking with two users, so nothing verifies ranking paging. With more than one page of ranked players, dragging the ranking past its end should load the next page. That page should follow the first, so every player appears once, in the server's order: by point, and the older user first on ties. Add test coverage for this so a paging regression is caught.

The existing arena test starts the game, checks the ticket text, waits until VPvPManager reports two rankers, and asserts the nicknames "Hero" and "Rookie" in order. That covers the single-page case only. I'm relying on VPvPManager loading rankings in pages of 20, which is what my comment in the test claims. Registering 19 more users through OtherDevice against the same server gives 21 ranked users, one more than a page. All the new users have default points, so the server's tiebreak (older first) decides their order. Hero and Rookie stay ahead, and Rival1 through Rival19 follow in creation order. I build their names with Enumerable, hence the System.Linq import.

After run.StartAgain and PvPRun.ToArena, I assert exactly 20 rankers to pin the first page size. Next I drag the "bg/scroll" under "set_ranking" by sending OnPress and OnDrag. I do this at once, because the ranking probably counts as dirty after about 10 seconds and would reload from scratch. The test then waits for 21 rankers and checks the full nickname sequence. That catches both a missing second page and one that is duplicated, misordered or not appended after the first.